When a form is refreshed on Mono, rows that sit deeper than the form's direct children are not repainted. Detail rows inside a RowList are one example. On Windows the whole tree repaints. The goal is for these nested rows to redraw whenever their form is refreshed, so the screen does not show stale content on Mono.

Today this row control repaints only when something invalidates it directly. A form Refresh relies on Invalidate(true) cascading down the control tree. On Windows that reaches grandchildren. On Mono it stops at the form's immediate children, so a row inside a RowList, which is a grandchild of the form, keeps its old pixels. I could touch every container to forward invalidation downward, but that spreads the fix across classes. It is simpler for the row itself to listen to its form. I override OnHandleCreated, call FindForm, and subscribe to the form's Invalidated event with a handler that calls this.Invalidate().

A new field, invalidatingForm, remembers the form. Handles can be recreated, so this prevents subscribing twice. If FindForm returns null the field stays null, and the next handle creation tries again. The handler is never removed, so a row that is reparented to another form or disposed probably stays attached to the old form's event. That still needs a look. A test on Mono should check that a nested row's OnPaint runs after the form's Refresh, and that a recreated handle does not add a second handler.